The PDF viewer leaks GDI+ matrix objects. Page2ClientTransform and the CreateGdiMatrix conversions hand back System.Drawing.Drawing2D.Matrix instances, and callers use them once and then drop them without disposing. These paths run on every paint, zoom, page render and mouse-to-page conversion, so native handles pile up until the finalizer gets around to them. In long sessions this can cause memory growth or GDI+ failures. Every temporary transform matrix should be released as soon as it has been used, and coordinate conversions and drawing output must come out exactly as they do today.

Page2ClientTransform builds a new Matrix on each call, and the callers treat it as a throwaway value. Page2Client transforms one point and returns. Client2Page inverts the matrix and then transforms a point. The two drawing paths feed the matrix into graphics.MultiplyTransform. One of them goes further and calls Page2ClientTransform twice, once to transform the page-rect corners and once more to multiply into the graphics. The line-finder cache code builds a document-to-client matrix and multiplies a page-to-document matrix into it. That result is never used after the Multiply, and neither matrix is disposed. Matrix wraps a native GDI+ object, so every one of these calls leaks until finalization.

The fix I'm choosing is to scope each matrix in a using block. I could cache a single matrix per page, but the page-to-client transform depends on zoom and scroll state, and invalidating that cache correctly is more risk than it's worth. Graphics.MultiplyTransform copies the matrix's values into the Graphics, so I can dispose the matrix right after that call and the later DrawPage and DrawTools calls still see the combined transform. In the second drawing path I replace the two calls with one matrix: transform the corners, translate, then multiply. That saves an allocation and keeps the order of operations the same. The order matters because TransformPoints only writes to pts and does not change the matrix, so multiplying afterward uses the same values as the old second call. In Client2Page, Invert changes the matrix in place, which is fine because the instance is private to that call. In the line-finder code I'll dispose both matrices. The computed product still goes unused, and whether it was meant to feed NearestLineFinder needs a separate look.

The callers elsewhere need the same treatment. The mouse-to-page conversion will invert and transform inside a using block. GetPageClientRect will dispose after transforming its corners. The print-rectangle loop will wrap an existing transform variable in using. The export path will dispose pageToClient around its Graphics block and scope the matrix it passes to PageClientBounds. Each of these needs a check that the matrix isn't used after its block ends.

Tests should pin down that Page2Client and Client2Page still round-trip a point for a few zoom levels, including that an inverted transform gives the same page point as before. A rendered page image should match at pixel level before and after, for both drawing paths. That is the check that would catch disposing the matrix too early or getting the translate and multiply order wrong.